Changing a password by name with the current password does not count wrong current-password attempts the way sign-in does, so there is no limit on how many times the current password can be tried there. Failed attempts should count toward the same per-name limit and time window that sign-in uses, with the same error message, and a successful change should clear the count.

Right now the password-change path hashes the replacement, opens a serializable transaction, takes the user write lock, and looks up the name. If there is no single match, the account is `Pasif`, or `ParolaTool.Dogrula` rejects the current password, it throws "Mevcut parola doğrulanamadı." and nothing is recorded. Sign-in probably already keeps per-name counts in `failures` under `sessionSync`, so the simplest fix is to reuse that store rather than build a second counter. Then both paths share one budget, and trying here does not get around the sign-in limit. The key is the trimmed name, with null mapped to an empty string. I should check that sign-in builds its key the same way, because the database lookup still uses the untrimmed `name`.

Before any database access, I check the entry under the lock. At five or more failures inside an unexpired window, I throw the same message so a blocked name looks the same as a wrong password. On a failure, I increment the count if the window is still open, otherwise reset it to one, and push the window to one minute from now. The lock covers only the dictionary work, never the transaction. After commit, I remove the key before `Cikis()`. I still need to look at what the surrounding catch does with the exception. A test should cover five failures followed by a blocked attempt with the correct password, the count resetting after the window expires, and a successful change clearing the count.